The private static helper that computes the Sec-WebSocket-Accept value in the WebSocket handshake is misspelled "CalculatenSecWebSocketAccept". The stray "n" makes the code harder to read and to search. The helper should have a correctly spelled name, and the handshake should behave exactly as it does now. This is one of several small naming clean-ups across the core library.

In WebSocketHandshake, the private static helper CalculatenSecWebSocketAccept takes the Sec-WebSocket-Key and returns the accept value. It is used in two places. The server path writes the 101 response and includes the value after "Sec-WebSocket-Accept: ". The client-side response parsing nested in the same file sets Success only if Status == 101, Connection equals "Upgrade", Upgrade equals "websocket", and the computed value matches Headers["Sec-WebSocket-Accept"]. The name has a stray "n", and anyone who searches for "CalculateSecWebSocketAccept" does not find it. I will rename it to CalculateSecWebSocketAccept and leave the body, which uses SHA1, untouched.

The method is private, so only code inside the type, including the nested response struct that calls it as WebSocketHandshake.CalculatenSecWebSocketAccept, can reference it. The definition and both call sites are therefore the full set of changes, and the compiler will catch any reference I miss. I will still search the project for the old spelling to be sure no reflection or string-based lookup depends on it, which is unlikely. I am doing this as a plain rename rather than taking the chance to restructure the helper, so behaviour stays the same. The existing handshake tests should keep passing: a server response whose accept value matches the client key sets Success, and a mismatch leaves it false.